Three defects in the referral entity class need fixing. Assigning an Address before any record is held fails, even though reading Address already creates an empty record when none exists. Clear drops the record but keeps the cached address and specialty, so stale values can come back after clearing. Loading with both range bounds null or both "<ALL>" returns every referral regardless of kind, so referred-to lists also contain referred-by records and the reverse. The setter should behave like the getter, Clear should leave nothing cached, and the all-records load should return only the requested kind.

The Address getter calls EnsureAddressLoaded and ends up with a record, but the setter assigns m_address and then works with the record without ensuring one exists. A comment on it even says assignment fails before a record exists. I'll call EnsureRecordLoaded at the top of the setter so it matches the getter. The existing comment should be reworded to describe the new behaviour instead. Clear sets m_referralRecord to null but leaves m_address and m_specialtyRec set. Those caches belong to the old record, so a later read could return the old address or specialty. I'll null both next to the record and update the doc comment, which currently says the caches are kept.

In the load path, the branch where rangeEnd equals rangeStart iterates ReferralRecord.LoadAll(). It uses the requested type only to choose between ReferredToEntity and the other wrapper, so both kinds of record get wrapped. I'll skip any record whose Type being ReferredTo disagrees with the request being TreatedPatientReferredToDocumentAttachment. Comparing the two booleans is simpler than writing a separate branch for each kind. The name-range query is a separate path and I'm leaving it as it is; whether it already filters by kind still needs a check.

Tests should cover four things. Setting Address on a fresh object should succeed and create a record. After Clear, reading Address and specialty should not return the previous values. An all-records load for referred-to should contain only ReferredTo records, and the referred-by load should contain none. A vetoed Clear should return before any cache is touched.